The aggregate-function overrides in FlexCel.Core (Start4 and AddSubscriber) type their aggregator argument as BoxedCast. That name says nothing about its role, and subclasses have to cast constants to it. The parameter should use a type named for range aggregation, consistently across every aggregate function.

Each aggregate subclass currently overrides Start4(double, ref double, bool, BoxedCast) and AddSubscriber(..., BoxedCast, ...). Several AddSubscriber overrides ignore the caller's value and forward a fixed one, cast with (BoxedCast), to the base. In this file, Start4 compares rep2 against LeafDefArg.MinErrDist. In another file, ClassLayout.MockLog is passed without a cast. The parameter is always the range aggregator, so BoxedCast is the wrong name for it. The fix is to switch every signature and cast to TRangeAggregator. Keeping BoxedCast as an alias would not fix the naming at the places where people read it.

These are overrides, so the base declarations must change together with every subclass, or the build breaks. The static fields being cast, such as SaveAssembly.ExpiresToken and SharpGridView.Consecutive, probably need to be typed or convertible as TRangeAggregator. That still needs a look, as do the declarations of LeafDefArg.MinErrDist and ClassLayout.MockLog. Nothing should change in behaviour. Tests should pin down the existing results, for example the product case whose comment gives 24 for values 2, 3 and 4, and the max case that keeps the largest value for all-negative input.